The time-wave panel misbehaves in several everyday cases. After a cut, expanding the view halves the absolute end time instead of the cut span, so the view can land before the cut's start or not move at all. Undo before any cut empties the channel, and a cut whose markers are reversed is accepted. Restoring a point leaves an integration or differentiation applied. Panning left or right does not update the whole panel, and a click with no listener crashes. Expand, cut, undo, restore and pan should all behave predictably.

In rePaint, startTime comes from m_wavePartStartTime. endTime is m_wavePartEndTime divided by 1 shifted left by m_waveExpandMultiple, and it is used only when that value exceeds startTime. That only works while the start is 0. After a cut from, say, 80 to 120 pixels' worth of time, one expand gives an end at half of 120, which is before the start. The guard then fails and endTime silently keeps its old value. The expand step should halve the span, not the end, so I compute startTime plus (end minus start) divided by the same power of two, and compare that against startTime. With a start of 0 this gives the same result as today, so uncut channels are unaffected. The same formula is used in another file, and both places have to agree so the saved or exported view matches the screen.

Undo in menuRICancelWavePartCut_Click copies HisTorystartTime and HisToryendTime into the channel without checking them. Both start at 0, so an undo before any cut sets the visible range to 0–0. A real cut always saves endTime greater than startTime, so I return early when HisToryendTime is not greater than HisTorystartTime. That needs no extra flag. I am also updating the field comment to say that undo does nothing until a cut has set the range. The cut handler only checks that each marker lies strictly inside the visible range. I add the requirement that wavePartStartTm is less than wavePartEndTm, because reversed markers would otherwise save an inverted range that later breaks both expand and undo.

The recovery-point handler copies tSrcData back into tData and then re-derives limits and repaints. Any integration or differentiation state the panel tracks stays set, so the next operation treats restored raw data as already transformed. I call WaveRecory(channelId) there, before getYlimit. I expect it to reset the calculus state, but I still need to check what it does and whether calling it after the data copy is the right order.

The move-left and move-right handlers change m_moveLRCounter and then only refresh pictureBoxGraph. rePaint recomputes startTime, endTime and the time-to-pixel scale, and probably redraws the other panels as well. Calling rePaint after the pan keeps the axis and readouts in step with the curve. A full rePaint on every pan costs a little more, but it avoids stale labels.

OnWaveClickEvent and OnWaveDbClickEvent invoke their events without a null check, so a panel with no subscriber throws on click. I guard both, as I do in the spectrum control. The drawing code also leaks GDI objects: pLine is created per coordinate label and never disposed, and pGrid is left alive next to a pWave that is disposed. I dispose both where they stop being used. I need to check that pLine is not reused after the DrawString call in that loop.

Tests should pin down the following. An undo before any cut leaves m_wavePartEndTime at 1000. After a cut, one expand gives startTime unchanged and endTime at the start plus half the cut span. Undo after the cut still restores 0 to 1000. After integrating and then restoring the point, m_waveExpandMultiple and curCalculusStatus are both 0. A reversed-marker cut should leave the range untouched, and a click with no handler attached should not throw.